If I start identifying a cradle and then run a new device search, the selection is cleared and pressing stop does nothing, so the cradle keeps identifying. Stop should always reach the cradle that was started. Each identify request should also release its HTTP response.

Right now IdentifyCradle returns early whenever SelectedDevice?.IPV4AddressStr is null, whatever the state. A new search clears SelectedDevice, so a stop call (state other than 1) is dropped even though identification is still running. The stop path already has an address saved at start, identifyAddr, probably set in the state == 1 branch. So the guard should check SelectedDevice only when starting and identifyAddr when stopping. I won't try to restore or keep the selection across searches, because the search clearing it is intended. If identifyAddr is null on stop, the method should still skip, as it does today when nothing is selected. I still need to look at where identifyAddr is set and reset.

Separately, the HttpWebResponse from GetResponseAsync is never disposed, which can hold connections open. A using declaration releases it on every exit path, including the non-200 branch. IdButton is re-enabled right after the await, as before. A test should start identification, clear the selection, then stop, and check that the stop request goes to the saved address.